The SMS template list page cannot delete a template. It only has the local id of a row, but the client service proxy has no delete call that takes just that id. Add a way for the list page to delete a template by its local id alone.

The proxy wraps calls to "CarpaServer/CarpaServer.Service.SMSTemplateService.ajax". The existing operation it exposes sends both the local id and hyyuntemplateid, so the server can find the template by either key. The list page probably has only the local id per row, so it has nothing suited to a plain delete. I'm adding a DeleteSMSTemplate method that takes an Int32 id and a success handler. It packs the id into a HashObject under the key "id" and calls Invoke<String> with no failure handler, following the shape of the existing method.

The server must have a DeleteSMSTemplate action that reads "id", and I still need to check that. On the client side, unrelated casts of SelectedItem to IHashObject change alongside this. A test should confirm the request carries only "id" with the given value and targets "DeleteSMSTemplate". It should also confirm the success handler receives the returned string.